Ad calls still go through the old static Mainos helpers and through string-based SendMessage, which fail or log errors when no ad component is present. Game-flow ad calls (banner hide/show, limiter reset, interstitial) should go to the single ad service and be skipped quietly when it is absent.

Right now Start hides the banner with Mainos.PiilotaBanneri, GameOver calls Mainos.NaytaBanneri and Mainos.NollaaRajoitin, and AdTime calls Mainos.NaytaInterstitiaali. These are static calls into the old ad wrapper. The rest of the project is moving to one AdManager singleton reached through AdManager.Instance, so these static calls have to move with it. I route each call through AdManager.Instance behind a null check. That way a scene with no ad manager, such as tests or an editor play session without the loader, just skips the ad step. The check is "if (AdManager.Instance)" and not ?., because Unity's overloaded equality also catches a destroyed instance.

The rest of the flow stays as it is. GameOver still calls GameManager.Instance without a check, still sets gameOver and still calls CrashCounter. AdTime still clears adTime. Other callers need the same treatment: core, manualRestart, the goto buttons, destroyInterstitial, purchaseVehicles and buttonAdsPls. A test should pin down that Start, GameOver and AdTime run without throwing when AdManager.Instance is null.